When Lua scripts call C# wrongly, the error messages are hard to read. Examples are "no overload for method takes '1' arguments", "bad argument #1 (X expected, got Y)" and "field or property ... is read-only". Script authors want short, plain messages. These should give the expected argument count, the argument position with the wanted and given types, or which member cannot be set. Location prefixes such as main.lua:line stay as they are.

Right now the binding layer reports arity mismatches as "no overload for method takes 'N' arguments". Type mismatches come out in the stock Lua form "bad argument #N (T expected, got U)", and writes to read-only members say "field or property NAME is read-only". These are accurate, but they read like internals. The arity message also says nothing about how many arguments the method actually takes. I want them to read "takes 2 arguments, was given 1", "argument 1: UnityEngine.Transform wanted, number given" and "cannot set resVersionCount". To give the wanted count, the overload resolution code has to know the accepted arity, not just the failing one. Methods with several overloads or default parameters probably need a sensible choice there, which I still need to check.

The message text probably lives in shared helpers used by method calls, property setters and argument checks. I will change it at that source rather than rewrite strings at each call site. The main.lua:line prefixes must survive. The ctor message "invalid arguments to ctor method" and the nil-index message are not part of this task, so the test keeps checking those unchanged. The test pins the new wording in all four cases, including the boolean/nil argument on line 12.